The CashAgent UI tests are flaky. The polling wait checks UI state (checkboxes, textboxes, list items, form visibility) from the test thread while the agent's window thread is still handling an incoming frame. The test can see the form half-updated: for example, the amount textbox is already set but the status checkboxes are not. The assertions that follow then fail now and then. Waits should only see the form between whole updates, so that a condition passing means the frame has been fully applied. The wait should keep its timeout, and it must still work once the form has been closed.

Right now `기다리기` is a static helper on the `에이전트` test wrapper. It takes a `Func<bool>` and an optional timeout, spins calling the condition directly on the test thread, sleeps 20 ms between tries, and asserts "timed out" after the limit. Every test calls it as `에이전트.기다리기(...)` with a lambda that reads WinForms controls through `a.컨트롤<T>(...)` or `a.form`.

The cause of the flakiness is that those reads happen off the UI thread. When the agent receives a MULTI or BAC frame, its window thread updates several controls one after another. The test thread can catch the form partway through. Take `방출금액박스.Text == "7600"`: it can become true before the check states that `상태(a)` compares are set, or before `투입금액박스` is written. The wait returns and the next `Assert.Equal` fails. It is the same with the list box. The last item can match while the selection index has not moved yet.

My fix is to run the condition on the form's own thread. `form.Invoke(조건)` is marshalled into the message loop, so it runs between messages and never in the middle of a handler that processes a frame. To do that the helper needs the form, so it becomes an instance method on `에이전트`. All the call sites change from `에이전트.기다리기` to `a.기다리기`. I could have kept it static and passed the form in, but every caller already holds `a`, and the instance form reads more cleanly. Nothing passes the custom timeout argument, so I drop it and keep the 5000 ms limit hard-coded inside.

There is one edge case. The tray test clicks `exitToolStripMenuItem` and then waits for `a.form.IsDisposed`. Calling `Invoke` on a disposed form throws, so when `form.IsDisposed` is true the helper calls the condition directly instead. Another loop iteration can still catch the form just as it is being torn down. The close test only waits for `IsDisposed`, and that condition short-circuits on the direct path once the form is disposed. Conditions like `!a.form.Visible` are fine to invoke while the form is hidden, because its handle still exists. I also keep the `Thread.Sleep(20)` between polls so the UI thread is not hammered with cross-thread calls.

The assertions that follow a wait still read controls from the test thread. That only works if the frame has finished applying by the time the condition passes. With the condition evaluated inside the message loop, it can only see a finished update, so the assertions are checking a settled form. That relies on each frame being applied within one message, which I still need to confirm in the agent's receive path. I am not moving the assertions onto the UI thread here; the wait is the race that matters.

To pin this down, the existing tests are the check. The MULTI test that waits on `방출금액박스` and then compares `상태(a)`, the BAC sequence, and the 100-item list test should all pass reliably on repeated runs. The tray test has to get through the final `IsDisposed` wait without an `ObjectDisposedException` or `InvalidOperationException` from `Invoke`.